The UI test helper that answers modal dialogs by retrying steps on a timer can hang forever. If a step never returns true, the modal windows stay open and the test run blocks. It should fail within a bounded time. The test name should also cover that it opens titles.

Right now Answer starts a 50 ms timer. On each tick it calls the current step and moves on only when that step returns true. The timer is disposed only once every step has succeeded. If a step never succeeds, for example because a control is missing or a dialog is titled differently, the timer keeps firing. The modal forms are never dismissed, so ShowDialog never returns and the test hangs. I want a tick limit: after 200 ticks (about ten seconds at 50 ms), close every open form and mark all steps done so the timer disposes itself. With the modals gone, the code under test returns, and the assertions that follow should fail rather than stall.

I close the forms in reverse order from Application.OpenForms, so the topmost modal goes first. I copy the list before closing, because closing forms changes that collection. I'm choosing a tick counter over a separate stopwatch because the timer already runs on the UI thread. I'll also rename the test to say it links, removes and opens titles, and update the summary comment.